The Firebird entity collection exposes lookup-by-id and a public contains check that callers probably don't need. The duplicate check also scans the list twice. I want a smaller public surface while the add still rejects any entity whose id or name is already present.

Right now the add method calls Contains, which runs a Find pass over fbEntityList through GetFbEntityById and, only when that returns null, a second through GetFbEntityByName. It treats a non-null result from either as a duplicate. Both helpers are public. Apart from that internal use, I believe nothing relies on them, but I still need to check every caller across the project before dropping them. GetFbEntityByName stays, because name lookup is the one other code is likely to use.

I'll fold the rule into a single Exists call that matches on equal Id or equal Name. That keeps the contract in the comment: the existing entry is kept and false is returned. It also walks the list once. The name comparison still calls Equals on the stored entity's Name, so a stored entry with a null Name would throw just as it does today. Tests should cover three cases: an entity clashing only by id is rejected, one clashing only by name is rejected, and a distinct entity is added with true returned.